The headless host that drives the game from standard input accepts wait, key, click, touch, screen and quit, but it has no way to drag a finger across the screen. Some screens, like the level map, only respond to a swipe, so a script cannot scroll the map and then tap a level further along. I want a swipe command that takes a start point and an end point in screen pixels, just as touch takes one point. It should reject bad input with a clear message and appear in the usage and unknown-command help.

Today the command loop reads one line at a time and switches on the first word. The touch case splits its argument on spaces and tabs, requires exactly two parts, and parses each part as a float with the invariant culture. It then presses mouse button 0 at that point, calls EasyTouch.SimulateTouch and steps frames. Nothing produces a drag. The map's scrolling probably listens for EasyTouch swipe events, so a touch at one point can never move it. EasyTouch.SimulateSwipe already exists and is what the story test uses, so the host only has to expose it.

A swipe needs four numbers, and they need the same parsing and validation that touch already does inline. I would rather not copy that split-and-TryParse block with four values, so I'll move it into a small helper, Numbers(arg, count). It returns a float array when the argument has exactly count numeric parts and null otherwise. Touch then becomes a call with count 2 plus a null check, and it keeps its existing error text. Swipe uses count 4. A plain string splitter would also work, but returning null on any failure keeps both call sites to one check. For the swipe itself, I mirror what touch does with the mouse so code that reads button 0 sees a press at the start. I put the mouse down at X1 Y1, call SimulateSwipe from start to end, and run a frame. Then I release the mouse at X2 Y2 and run another frame, so anything reading the mouse sees the finger end where the swipe ended.

For edge cases, too few or too many numbers, or a part that isn't a float, both give null, and swipe prints "swipe: expected X1 Y1 X2 Y2, got '…'" and moves on without touching state. Tabs and repeated spaces are still accepted, because the split removes empty entries. Parsing stays culture-invariant, so a decimal point works on any locale. The usage line and the unknown-command hint both need swipe listed.

Outside this file, the level points must respond to a click for tap-to-open to work, so UI_LevelPoint gets an OnClick that shows UI_LevelReady. A story test should open the map, return from the ready screen, and swipe leftward from 900,360 to 500,360. It should then assert that the map camera's z moved forward by more than 10, and that clicking LevelPoint1 opens UI_LevelReady titled for level 1.